The 7-second ball hit window is hard-coded as a literal in several places. BallViewer computes its hit distance from it, and the Sequencer judges taps by it. These have to agree, so the window should be defined once and shared. Then a future tuning change can't leave them out of step.

In BallViewer, m_fDistanceHit is the literal 7f multiplied by unitsPerSecond for the selected level, so the hit point is seven seconds of ball travel. The Sequencer applies the same seven seconds on its own terms. Only taps with fDiff under 7.0f are judged, and the progression curve peaks at half that window. Nothing ties the two numbers together. If one is tuned without the other, the visual hit distance and the timing judgement drift apart. I'll use a single shared value on ConfigData, TIME_DISTANCE_HIT, in both places. ConfigData already supplies the per-level speed, so it's the natural home, better than a private field in either class.

The same cleanup applies to other repeated literals. The level count of 32 in SaveData and TestLaunch becomes ConfigData.NLEVELS, and m_lastUnlockedLevel falls back to ConfigData.NLEVELS - 1 in place of 31. The 28 clamp in GetLastUnlockedLevel becomes MAX_LEVELS - 1. SplineGuide's vertex loop uses VERTICES in place of 8. Behaviour must stay exactly the same. A test should check that m_fDistanceHit still equals seven times unitsPerSecond, and that tap judging at the window edge is unchanged.